Tables whose names have leading or trailing whitespace lose their relationships during generation. Neither the owning table nor the referenced table is matched to its generated class. Padded table names should resolve to their classes so that their relationships are generated like any others.

Right now GenerateRelationships passes table.TableName straight to GetTableClass, and it passes relationship.ReferencedTable.TableName the same way. The comment I'm adding says the class stores the trimmed name. So a table name with stray spaces from the database will probably fail the lookup. On the owning side that returns null and the whole table's relationships are skipped. On the referenced side a null referencedClass goes into GenerateRelationship, and I still need to check how it handles that. Trimming once at the point of lookup, on both names, is the smallest fix. Changing the comparison inside GetTableClass would affect every caller, and I'd rather not widen that without checking them all.

A test should build a table and a referenced table whose names carry spaces, generate the classes, and check that the relationship is created between the right classes.